The marker cache piece of MarkerAPI no longer builds alongside the rest of the core. It imports namespaces that do not resolve (i365, and vib.Utils where the shared helpers now live in ralveto.Utils). It redeclares Cache state that another part of the partial class probably declares. Its transaction helpers also lack optional arguments that other callers pass, and one FromException call does not match the current ResultInfo API. I want this file to compile cleanly with the other pieces, with the commit and rollback behaviour unchanged, so the MarkerAPI core builds again.

Right now this Cache piece opens with using directives for i365 and vib.Utils, and declares most of Cache's state itself: the sqlc connection, storage, projectReference, the six preset and set helpers (filterPresets, presets, searchsets and the rest), DB_NAME, IsReadOnly, and a private List<SMarker> markersList. The transaction helpers read sqlc and OnlyMem, log and return a result when the connection is closed, and map SQLite errors to UserCancel, SQLError, or ResultInfo.FromException when the disk is full.

The shared helpers now sit in the static partial class ralveto.Utils, and its comment says they were also called vib.Utils in older code. So I replace the vib.Utils import with a static import of ralveto.Utils, which lets unqualified helper calls in this file resolve. I also drop i365. The Cache fields most likely have a declaring piece of their own now, the way MarkerAPI's state has one. Keeping them here would give duplicate member errors, so I delete them instead of renaming. That includes the nested markersList, which could also be mistaken for the outer MarkerAPI.markersList of type List<Marker>. I still need to confirm that sqlc, OnlyMem, storage and the preset members really are declared in another Cache piece and keep the same types. The helpers here still read sqlc, and its null-after-close contract has to hold.

Other callers pass more arguments to try_transaction_rollback and try_transaction_commit than the current signatures take: savepoint use, and for commit also idempotency_errors, exclusive and mixAccess. I add them as trailing optional parameters that default to false, so existing calls compile and keep their meaning. For now I only widen the signatures. Whether each flag needs real behaviour in the helper bodies still needs a look at its callers. The Full branch moves to the two-argument FromException form by passing null as the extra argument, and that should give the same result as before, though I want to check it against ResultInfo.

A test should pin down the existing behaviour. Calling either helper after close reports closed and does not throw. With checkOnlyMem set and an in-memory-only cache, commit returns NoChanges. Commit happens only when func returns Ok. An interrupted statement maps to UserCancel. Calls that pass the new flags should build and behave exactly like calls without them.